The packet-building and text-conversion code in the obrenex namespace carries noise that makes it harder to read. setPacketERROR writes a bare literal 4 as the packet type instead of the named ERROR type that the parser's switch already uses, so the two can drift apart unnoticed. The character loops also wrap values in casts and conversion calls that do nothing. Please tidy this up so the error packet type is tied to its name and the loops read plainly, with output unchanged.

Today setPacketERROR builds m_Packet from the literal 4 plus SEP, while the packet parser dispatches on case ERROR. That only works if ERROR happens to equal 4. I still need to check its declared value and type before I swap it in: if ERROR is an integer 4, then ERROR+SEP builds the same string as 4+SEP, and the output does not change. Using the name means the writer and the reader of error packets share one definition. If ERROR's value is not 4, then the literal was wrong all along, and that would be a behaviour change I'd want to call out rather than slip in.

The rest is redundant conversion. In the ERROR branch, arPacket[par].ToString() is assigned to the string pPar, so arPacket is probably a string array, which makes ToString a no-op. I'll confirm its element type, because if it is anything else, dropping the call will fail to compile instead of failing quietly. In the escaping loops, (int)variable[j] is an implicit char-to-int widening anyway. The (int)139, (int)155 and (int)'[' casts cast values that already compare as ints against e. Removing them leaves every comparison, including the '<'/'>' and 139/155 bracket tracking, the 10/13 newline checks and the "[!ubr!]" and "&quot;" substring skips, exactly as they are.

I won't touch the odd Substring(j, j+6-j) arithmetic or other logic here. This is meant to be a pure readability pass. A test should check that setPacketERROR produces the same packet string as before, and that parsing it still hits the ERROR branch and still skips fenmero.XMLLAYOUT parameters. It should also run a sample containing quotes, &quot;, newlines, [!ubr!], and the 139/155 characters through these loops to show the output is byte-for-byte identical.